The table loaders keep their column-position map between loads. A reload with a narrower header therefore leaves stale column names past its end. A failed row also leaves the cached bytes in place, so the next load reparses the same data. Each load should start clean.

Today anIndex is only ever written by position. When ContainsKey finds a slot, the loader overwrites it; otherwise it adds one. Nothing removes entries, so after a wide header is followed by a narrower one, the higher positions keep old names. Anything that iterates anIndex afterwards probably sees those stale columns. Separately, textBytes is set to null only on the success path near the final log line. An early return on a bad row keeps the cached bytes, and the next LoadFromFile parses them again instead of reading the file.

I want anIndex emptied at the start of every load, rather than trimmed against the new header width. That is simpler and makes the overwrite-or-add branch harmless. I also want textBytes dropped on the failed-row return as well as on success. The comments here and in the sibling loaders that describe the old persistence must be rewritten to match. A test should load a wide header and then a narrow one and check that anIndex has only the narrow width. It should also force a row failure and confirm that the next call reads the file fresh.